The store's inventory screen has two problems. The ammo bar ignores the saved, upgraded ammo of the selected gun, so it does not match the damage and range bars. Also, pressing "watch ad for upgrade" when no rewarded video is available still leaves the upgrade waiting. A later successful video then grants an extra step, so the player gets more than they watched for. The ammo bar should show each gun's real ammo. Pressing with no video should only show the "no ad available" popup. The store tests should cover both cases.

When InventoryHandler sets up the current gun, it reads the gun's damage and range from PlayerPrefs and fills damageBar and rangeBar from them. Ammo is not read and ammoBar is not filled there, so a saved "mp5Ammo" has no effect on the bar. I will read the ammo as an int, keyed by gunName plus "Ammo", because that is how upgraded ammo is stored. The default stays the gun's own ammo value, so a gun that has never been upgraded keeps its built-in figure. The bar is that ammo divided by 150 as a float, which avoids integer division.

In WatchAdForUpgrade, the handler subscribes to OnRewardedVideoCallBack whenever AdsManager.Instance exists, whether or not a video can play. A press with no video therefore leaves a live subscription behind. The next press adds a second one, and one finished video runs the grant twice. I will also require HasRewardedVideo() before subscribing. I prefer that to unsubscribing inside the callback, because it stops the stray subscription from ever being made.

In the store test, I will save mp5Ammo as 120 and assert the bar reads 0.8 on the menu. After the M4's ammo upgrade, the bar should read 0.4, which probably means 60 ammo. For the ad path, I will set rewardedVideoAvailable to false on AdsManager, press WatchAdForUpgrade 1, and assert noAdAvailable is active. Then I will restore the video, watch once, and check that mp5RangeStep is exactly 1 and mp5Range is 82.5. Those two checks pin down the single grant.